Leaving a friend room is muddled. The exit check gives the owner a separate answer before any game, even though that player may leave at once like anyone else. The leave call takes a bare integer and sends the request even when the player is at no table. What is wanted: a simple "leave now or go through the table" answer, a clear owner-closes flag, and a result that says whether the request was actually sent.

Today CanExitFriendRoom returns 0 for a player who may leave at once, 1 when the room owner may close a room that has not started, and 2 once a game has been played or is under way. ClickExitFriendRoom(int closeroom) calls CanExitFriendRoom and always sends "@E" plus the integer. It then returns the exit state, not whether the request reached a table. So callers cannot tell "nothing sent" from "sent". The owner case mixes two questions: whether the player may leave, and whether the owner wants to close the room. I plan to reduce CanExitFriendRoom to two values. It returns 0 when gameCount is 0 and GameClient.IsOnPlaying() is false, and 1 otherwise. Closing the room becomes the caller's choice, passed as a bool.

ClickExitFriendRoom should first check GameClient.GetCurGameTable(). If there is no table it returns 1 and sends nothing. Otherwise it sends "@E1" or "@E0" and returns 0. The UI callers that compared against 2, or passed 0 or 1, probably need updating, and I still have to find them. Tests should cover three things: the no-table return sends nothing, the bool maps to the right "@E" suffix, and the owner gets 0 before any game.